A year view is being added, built on the same week layout that the week and month views use. Today the week view info cannot serve it. Its first day of week is always the control's and cannot be set. It cannot say whether weekend days are shown. And the view cannot dispose of its day-of-week headers. Without these, a year layout cannot be driven consistently through the shared week-cell code.

Right now this view info's ISupportWeekCells side reads FirstDayOfWeek straight from View.Control.FirstDayOfWeek, as a get-only property. CompressWeekend is virtual and returns false. Nothing reports ShowWeekend, even though the week view is gaining CompressWeekend and ShowWeekend options that default to false and true. The new InnerYearView derives from InnerWeekView and shows months row by row, so its view info probably needs to fix the first day of week itself. It would copy the control's value once and not follow it. I am making FirstDayOfWeek a nullable backing field with a setter. When the field is unset, it falls back to the control's value, so existing week and month views behave as they do now. An override would also work, but a settable value lets the year view copy the control's day in without another subclass hook.

ShowWeekend becomes virtual and forwards View.ShowWeekend, so derived infos can override it. I am adding DisposeWeekDaysHeaders as a virtual that clears weekDaysHeaders. Views that override it can release more, and for views without headers, clearing is harmless. Tests should pin three things. FirstDayOfWeek follows the control until it is set and stays fixed afterwards. ShowWeekend reflects the view option. Disposing leaves weekDaysHeaders empty.